The two helpers that supply the collage-type and format combo box indices have misleading names. One is called a cursor index and the other a shape index, though neither has anything to do with cursors or shapes. Rename them so anyone syncing these controls can see which value belongs to which combo box.

The sync code compares each combo box's current index, read through SelfHolder057, with a value from the document. It writes the value back through SingletonHolder1262 only when the two differ. For collageTypeComboBox it calls GetCursorIndex, which actually branches on document.SeriesType. For FormatComboBox it calls FindSelectedShapeIndex, which loops over formatItems. The names point at cursors and shapes, so a reader can't tell the collage-type and format lookups apart at the call site. I'm renaming them to GetCollageTypeIndex and FindSelectedSizeIndex. This is a pure rename, and the bodies and the write-only-on-change checks stay as they are. I'm not adding wrapper aliases under the old names, because they would keep the confusing names alive.

Both methods are public, so every caller has to be updated, including callers in other files. A build will catch any I miss. No test needs new behaviour pinned down. The existing sync tests should still pass, showing that each combo box ends up at the same index as before.